The GSTR-2A reconciliation report fails to open its Excel template whenever the application is started with a working directory other than its install folder, for example from a shortcut or another process. The template should be found no matter where the app is launched from.

Right now excelEngine.Excel.Workbooks.Open receives the relative path "Templates\GSTR-2A Reconciliation Report.xlsx". A relative path resolves against the process's current working directory, not against the folder holding the executable. When the app is launched from a shortcut with a different "Start in" folder, or spawned by another process, that directory points somewhere else. The open then fails, even though the Templates folder ships next to the binaries.

I'll anchor the path on AppDomain.CurrentDomain.BaseDirectory via Path.Combine, keeping the same relative segment. I prefer this to changing Environment.CurrentDirectory, which would affect the whole process. BaseDirectory usually ends with a separator, and Path.Combine handles that either way. The file needs System.IO for Path; I still need to check whether that using is already there. Other template loads elsewhere in the project probably have the same issue and are worth checking. A good test launches with a different working directory and confirms the workbook still opens.